The tests that start the real programs from bin/ cannot tell their own windows and processes apart from leftovers on the display. A settings window or PRIRORIOAttach debug window that is already open, whether from an earlier test, a form test that never closed its frmSettings, or a GarriTro started by hand, makes "the window opened" pass even when the program under test showed nothing. A GarriTro /config process that is already running can likewise be picked up as the one Configurazione launched. These tests should check only what the run under test creates, and should leave nothing running afterwards.

Today WindowUp runs "xwininfo -root -tree", reads the whole tree as one string and returns true if the text contains a quote followed by the title. That tells me a matching window exists somewhere, not that the program I just started created it. Configurazione_StartsGarriTroConfigBesideItself, SecondGarriTroStart_EndsAndTheFirstIsToldAndStaysUp and the PRIRORIOAttach test all wait on WindowUp. Any settings window already on the display satisfies them at once. That includes one left by the frmSettings tests, which open the form with Show and rely on the caller's using block to get rid of it, or one from a GarriTro /config that a previous test started.

I want to take a baseline before starting the program and then wait for the count to go above it. So I turn the check into Windows(Title): split the xwininfo output on newlines and count the lines that contain a quote followed by the title. On top of that I add NewWindow(Title, Before), which waits up to 30 seconds, the same limit the old waits used, for Windows(Title) to be greater than Before. Counting lines is good enough because xwininfo prints one window per line. A before/after count is simpler and sturdier than tying a window to a PID, which xwininfo does not report. It is still a heuristic: if an unrelated window with that title closes while ours opens, the count may not rise. I accept that risk because the old check could not fail at all once a stale window was present. I pull the repeated "GarriTro - Configurazione" into a SettingsTitle constant so the baseline and the wait cannot drift apart.

The Configurazione test has the same flaw on the process side. It looks for the first process whose command line contains Bin plus "\GarriTro.exe /config". If an earlier GarriTro /config is still alive, that is the one it finds and checks, and probably the one it then cleans up. I compute the launched string before running Configurazione, record the Ids of the processes that already match, and then wait only for a matching process whose Id is not in that list. PIDs could in principle be reused, but not while the old process is still running, so the snapshot is sound for the duration of the wait.

In the second-instance test, only first is stopped in finally. Normally second exits on its own, but if the WaitForExit assertion fails, it stays running and leaves a settings window behind for the next test. I hoist second out of the try as null, assign it inside, and stop it in finally when it is set. The baseline for that test is taken before first starts, so its NewWindow waits for first's own window.

Beyond this file, the frmSettings tests need to actually close their form. I replace Apri with a helper that shows the form, runs the test body, and then disposes the form and pumps events in finally, so its window leaves the display before other tests count windows. The tests that use the helper also need using System for Action.

What the tests should now pin down: with one settings window already open, the Configurazione test still fails if no new window appears and no new /config process starts. The second-instance test still requires "GarriTro OnStartupNextInstance" in first's output and first still running. The PRIRORIOAttach test needs a new debug window plus the Logon and "HUB Connected" lines from the stub.